When a screen closes after the program guide has already been fetched from the recorder, it cancels the EPG agent's fetch, and that late cancel can apparently throw. Cancelling after completion should quietly do nothing and leave the agent not fetching.

Screens call CancelGetAsync on the recorder's EpgAgent when they close, but by then the GetAsync fetch may have long since raised Completed. The only change here is a test, so the work is to pin down that a cancel arriving after the fetch has ended is harmless. Whether the agent's cancel path currently assumes an active fetch, and so throws, still needs a look in the agent itself. Any fix to the agent belongs in a separate change.

I will write a test in the style of the neighbouring ones. It starts a RecorderServer, finds the recorder, and hooks Completed to a ManualResetEventSlim. It calls GetAsync on the UI thread through UIPosts and waits up to 30 seconds for completion. Then it calls CancelGetAsync on the UI thread, as a closing screen would. The test must show that this call does not throw and that IsGetting is false afterwards. Running both calls on the UI thread matches real usage, so threading differences cannot hide the failure.